Code that works against the shared results interfaces cannot reach an assignment path's endpoints or its item list. It has to cast back to one of the concrete path classes to read which locations a path runs between and what it passes through. Those values should be readable through the interface itself, so that consumers stay independent of which data model produced the path.

IAssignmentPath currently inherits IUniquelyIdentified and exposes only the flow groups per vehicle kind (NormalFlows, BusFlows, TramFlows and the rest) plus the per-time-segment results. Both concrete path classes already have public read-only FromLocation and ToLocation as MetaString and PathItems as MetaCSV, but these are not part of the contract. I will add those three properties to the interface, change its base to IModelObject to match the sibling interfaces such as IFlowElement and ISignalSettings, and update the summary.

Each implementing class then needs Implements clauses on its existing properties. Both path classes need this, and so does every other implementer; I still need to check for any others. Changing the base type is the risky part. Any code that relies on the IUniquelyIdentified members of IAssignmentPath, or on IModelObject members the classes may lack, needs a look. A test should read FromLocation, ToLocation and PathItems through an IAssignmentPath reference from each implementation and check they return the same objects as the concrete properties.